A unit's normal attack, and the counter it draws, does the same damage whatever HP the attacker has left. Today only POW against the defender's DEF counts, so a unit at half its HP hits as hard as a fresh one. The opening skill damage already scales with the attacker's HP share. The normal attack should do the same, so a wounded unit hits proportionally softer. The damage check tests should pin the new numbers.

Today Damage in the normal-attack code works out POW times a coefficient over 100, with the coefficient clamped between MIN_COEFF_START and MAX_COEFF_START from 100 + (POW − DEF) / 2, and a floor of 1. The doc comment says this follows the opening skill damage in BattleCalc.SkillExecZ1Proc but puts POW where that formula uses the HP share, so HP plays no part. I want POW × HP / MAXHPBATTLE as the base. The clamped coefficient, critical bonus, parry/evade, block and the floor of 1 all stay as they are. Integer division comes into it, so I multiply POW by HP before dividing by MAXHPBATTLE, which keeps precision. I guard the divisor with Math.Max(1, …) in case a unit has MAXHPBATTLE 0. A unit at very low HP still does at least 1. The counter goes through the same Damage, so it scales with the defender's remaining HP too. I rewrite the doc comment to match.

The tests change with it. Lv1 POW 60 at 50% of 600 HP on DEF 56 should now give 60 × 300 / 600 × 102 / 100 = 30. The counter from the Lv5 unit at 810/840 HP should give 98. The same attacker at 100% HP should give 61. While checking this I notice the test helper, not CreateDivisionData, sets battleData to division 0, so I move that into CreateDivisionData. A test should then assert that a new game's save starts at -1 and that CreateDivisionData sets the division itself.